Several tests need to stand the game manager on a particular display, and later put it back to the one it was resting on. GameManager's CurrentDisplay_ setter is private, so each test reaches it through its own reflection lookup by property name. This is repeated, fragile boilerplate that is easy to get subtly wrong. Tests should share one clear way to set the current display.

This test fetches the CurrentDisplay_ property through reflection into a local named current. It calls SetValue on it twice. The first call stands the manager on InvitationCenterResult, so the invite's fade lands on the screen already shown. The second call, in the finally block, restores the resting display before Device.LeaveScene. The theater, friend list, event story and avatar tests repeat the same lookup. Some keep a local for it and some inline the whole typeof(...).GetProperty("CurrentDisplay_") call. The property name is a string, so a rename would break every copy at runtime and not at compile time.

I'm adding a shared static helper, SetCurrentDisplay, to ScreenHelpers. It takes the GameManager and a Displays value and does the reflection in one place. I'm not widening the setter on GameManager itself, because that would change game code only to suit the tests. This test then drops its current local and calls the helper at both places. The try/finally shape stays the same, so the resting display is still restored even if an assertion fails. The helper does what the inline code did, so the existing assertions still pin down the behaviour. The tests that reach IsTransition_ by reflection keep doing so. Only the display setter is shared.